The code that splits rows into files by currency reads the currency column with its own hand-written rules instead of the ones the generator uses for every other column. The two can drift apart. Reading the currency should follow the same trimming and blank-handling rules as the rest.

Right now, for each row, the grouping loop checks three things: that the table has the currency column, that the value isn't DBNull, and that its trimmed string isn't empty. If all hold, it takes the trimmed, upper-cased value. Otherwise it falls back to the default currency. That repeats what SepaGenerator.Text already does: its doc says it returns trimmed text, or null when the column is missing, null or blank. Because Text is private, the logic can't be reused from here. I'll make Text internal and call it here. A null result means I use the default currency, and anything else gets upper-cased. The fallback currency is still not upper-cased, same as before.

The XPF check that picks Cops over Com depends on this value, so tests should cover it. A value like " xpf " should land in an XPF/Cops file. A missing column, a DBNull value or a whitespace-only value should all give the default currency. Any other Text callers are unaffected, since only its visibility changes.